Several Burst-compiled entity batch jobs nested inside systems are declared private. Code elsewhere in the same assembly, such as tests or other systems, cannot reference or schedule them. These job structs should be reachable assembly-wide without making them public API.

In this file, ProcessCitizensToHungryJob and ProcessHungryCitizensJob are private nested structs implementing IJobEntityBatchWithIndex and marked [BurstCompile]. Private nesting means only the enclosing type can name them. That blocks any same-assembly code that needs to construct, schedule or inspect these jobs. It probably also matters for tooling that has to reference the job types, though I would still check what actually needs them. Raising them to internal gives assembly-wide access without putting them in the public surface. Public would be broader than needed.

The same change has to be made across the other systems' nested jobs: the tower remap, animal flight, defend switch, stop/hold, worker delivery and distribution, indicators, projectile trail gathering, work link tracking and zombie jobs. In the projectile file, the data structs used by its job's fields also need to become internal, so the job's accessibility stays consistent with those fields. The job fields and bodies stay as they are. A test should confirm that these jobs can be referenced and scheduled from outside their enclosing system within the assembly, and that Burst still compiles them.